Printing the rawat jalan or rawat inap medical resume PDF for an e-klaim case has to stamp the signing doctor at each sign mark. The signing doctor depends on who is logged in, so the services need a dependable way to read the current request's user id.

The tool class already collects small static helpers, such as the one that turns HTML into plain text. The e-klaim service now takes an IHttpContextAccessor, so it can learn who is making the request. The resume generation has to work out the logged-in user and look that user up among the AHIS doctors and users, probably through GetDoctorByUserId or GetUserById. I'll add one shared helper, GetCurrentUserId, that reads the NameIdentifier claim from HttpContext.User and parses it as an int. That keeps the claim lookup in one place instead of repeating it at every call site. It assumes there is an HttpContext and that the claim is present and numeric. Otherwise it throws, which is acceptable for authenticated endpoints.

A test should set the accessor's HttpContext to a principal carrying a chosen NameIdentifier. It should then check that the generated resume stamps that user's name, for example "dr. Sari". After switching the principal to the doctor's user, the stamp should follow and show "dr. Bima".